When a saved invoice is opened again on this screen, it does not come back as it was saved. The sale date and each line's item code may not be restored correctly. Reopening should show the saved date and the item codes so the invoice can be reviewed or reprinted.

When this screen loads an existing invoice, it sets dtpSaleDate by assigning a formatted string from CF.stringOfDateTime to its Text. The picker then has to parse that string back, which depends on the display format and culture and can lose or misread the date. Assigning Value from CF.dateTimeOf passes a real DateTime and skips the string round trip. I still need to check what dateTimeOf returns for a null InvoiceDate. The picker rejects values outside its allowed range, so a default date could throw. The detail loop writes the item code into dgItems["Prodcode", i2]. The other screens that share this loading code are getting the same fix, so the grid column is probably named "prodcode". I will match that name exactly and not rely on the name lookup ignoring case.

The same two fixes belong in the sibling invoice screens, which load invoices the same way. A test should save a spares invoice through the screen and then open it again. It should assert that the sale date matches what was saved and that each grid row's prodcode holds the item's code.